The test files each carry their own reflection boilerplate for reaching private fields and methods on game objects. This animation test is one of them, with a local Call helper and raw GetField lookups on GameObj. New menu tests are coming that need the same access, including static fields and members declared on base classes. The test suite needs one shared way to read, write and invoke private members, so tests stay short and consistent and one lookup rule covers every file.

This file currently reaches into GameObj with typeof(GameObj).GetField using NonPublic | Instance, once to set "anims" and once to read "currentAnim". It has a private Call helper that looks up a method with obj.GetType().GetMethod and invokes it. That lookup on the runtime type will probably miss private methods declared on a base class, because GetMethod does not return a base class's private members. The music test repeats the same pattern for "musicCue". The planned menu rule tests would need this again, plus static access to TileMenuObj fields.

I want the helpers in the existing harness class that tests already use. Get<T> and Set will walk the type hierarchy with DeclaredOnly and throw MissingFieldException when nothing matches. Call will walk the same way and throw MissingMethodException. GetStatic and SetStatic will handle statics. I am choosing a hierarchy walk over keeping typeof(GameObj) hard-coded because callers pass subclasses like PlayerShip and PlayerStealer and should not need to know where a field is declared. Set will also turn a string into an enum value when the field is an enum, which is convenient for state fields. Then this file drops its System.Reflection import and its local Call.

The animation test's assertions stay as they are. PlayAnimShip with pad index 1 should still leave currentAnim at index 5. The stealer case with pad index 2 should also land on 5, and GetAnimIndexStealer should return 1. Passing these unchanged confirms the shared lookup resolves the same members the old code did.